Localized texts load under the wrong scope. A key such as "Main_Save" is filed as global, so keys with the same remainder overwrite each other and only the later one survives. A key without an underscore gets no usable scope, so global lookups miss it. Each key should land in the scope its name states.

When the localizer reads a table, it checks each key for an underscore and splits at the first one. A prefixed key such as "Main_Save" is stored under scope "Global" with the remainder as its key, so "EN_Save" and "DE_Save", or two screens' "Save", collide. An unprefixed key takes languageId as its scope, but languageId is null in exactly that case. So a plain key like "WelcomeSetupText" never sits under "Global" and is not found there. The two branches of the conditional are simply swapped.

I will make the prefix the scope and file unprefixed keys under "Global". The key itself is still probably the remainder after the first underscore; I need to check how keyContents is built. The comment has to change too, because it describes the collision as intended. A test should check that an unprefixed key resolves under "Global" in both English and Russian. It should also check that a missing key and an unknown assembly still return their fallback strings.